Lambda bodies that are assignments don't parse correctly. For example, `v => k += v`, `v=>k=v`, `()=>k+=3` and `v => v = v + 1` get split so that the assignment swallows the lambda instead of being its body. These lambdas should behave like they do in C#.

Today SimpleLambdaExpression is handled in the precedence-2 group, together with CoalesceExpression, through ParseRightAssociativeBinary(parser, rule, left, 2). The right operand is parsed at that precedence. I think that means it stops before an assignment operator, which is precedence 1. So in `v => k += v` the body becomes only `k`, and the outer loop then treats `(v => k) += v` as an assignment. C# treats `=>` as binding as loosely as assignment, so the fix is to move SimpleLambdaExpression into the precedence-1 group with the assignment kinds.

The precedence-2 group still covers coalesce, so `v => a ?? b` is unaffected. Chained lambdas like `a => b => c` should still group to the right. I also need to update the doc comment on ParseRightAssociativeBinary so it lists lambdas with assignments. Tests should cover compound assignment in a lambda body, simple assignment, a parameterless lambda, and assigning to the lambda's own parameter. The existing lambda tests also need to keep passing.